The skill color detail view fails when a skill is already at its highest quality, because there is no next-quality row to look up. It should open normally in that case and show the current quality's data in place of the next quality's data.

Right now SkillColorDetailSnap pulls two rows from ItemManager.getInstance.skillColorMap[skillId]: one for skillColor[0], the current quality, and one for skillColor[1], the next. The comment there assumes both rows always exist. At max quality the next quality has no entry, so the dictionary indexer throws KeyNotFoundException. The later code that reads skillColorCsv[1].skillColorDescLang never gets to run.

The simplest fix is to catch KeyNotFoundException on the second lookup only. In that case I set skillColor[1] to skillColor[0] and point skillColorCsv[1] at the current row, so everything after it that reads index 1 gets valid data. TryGetValue would be cleaner, but it means changing how the nested map is accessed, and I'd rather keep this change small. The first lookup still throws if the current quality is missing, which is a real data error. Tests should cover a max-quality skill, where both descriptions come out equal, and a normal skill, where they still differ.